Calling Toggle() or Close() on the sidebar does nothing unless the parent binds IsOpenChanged and passes the new value back. The sidebar should open and close from these methods on its own. The parent should still be notified whenever it binds the callback.

Right now Toggle only invokes IsOpenChanged with the negated value, and Close only invokes it with false. IsOpen itself never changes inside the component. The existing comment says as much: the state moves only when the parent writes the value back through the binding. A consumer who holds a reference and calls Toggle or Close without two-way binding gets no visible effect. I'm not switching to a separate private field with IsOpen as just the initial value, because that would change how the parameter is read everywhere else in the component.

The fix is to assign IsOpen first, then raise IsOpenChanged with that same value. A bound parent sees exactly the value the component now holds. InvokeAsync on an unbound EventCallback should be harmless. When the parent does bind, it writes back an equal value, so nothing fights. If a parent passes IsOpen one-way, its next render can still overwrite the local change; that is normal Blazor parameter behaviour. Open might have the same gap, and it still needs a look. Tests should show that Toggle flips the rendered state and Close closes the sidebar, both without a binding, and that a bound callback receives the new value.